The product export writes each item's weight with the current culture's decimal separator. On Polish or other comma-decimal systems the weight comes out like "1,5", while the price next to it already uses a dot. The weight should always use a dot, so downstream consumers parse it correctly.

The argument list that formats each product line already converts CenaBrutto with ToString().Replace(",", "."). The Masa value, however, is passed through as is. When the format call turns it into text, the current culture's separator is used. On a machine set to a comma-decimal culture, which a Polish-language synchronizer very likely runs on, the weight then comes out with a comma and disagrees with the price field. I'll apply the same ToString().Replace(",", ".") to pojedynczyTowar.Masa. That keeps the two numeric fields consistent with each other. Formatting with the invariant culture would be cleaner, but it would differ from how the price is handled here.

One edge case to keep in mind is a whole-number weight, which has no separator and so stays unchanged. A test should run under a comma-decimal culture with a fractional weight and confirm the output has a dot. It should also confirm that the price field still comes out the same as before.